The stub HTTP server that answers every request with a fixed status and body is defined inside the error-path test class, yet other test classes use it too. One UI-level test class reaches into ErrorPathTests to start it, which couples unrelated test classes to one another and puts shared infrastructure in an odd place. The helper should sit next to the existing settings setup in the core tests, so every test class can use it from one natural home. Its behaviour must stay exactly the same.

Today ErrorPathTests carries a static Serve(status, body, token) method. It builds a WebApplication bound to an ephemeral loopback port, clears the logging providers, and answers every request with the given status and body. It starts the app, points the configuration at it through CoreTests.UseSettings, and returns the app as an IAsyncDisposable. Two UI tests in another class call ErrorPathTests.Serve, one for a refused backend and one for an empty body. The helper already depends on CoreTests for UseSettings, so it is really part of the settings plumbing. Keeping it in the error-path class is the coupling I want to remove.

I'm moving Serve unchanged into CoreTests, right after UseSettings. There it can call UseSettings directly without qualification. CoreTests then needs the ASP.NET Core and logging usings, plus System for IAsyncDisposable and System.Linq for Urls.First(). ErrorPathTests loses those four ASP.NET Core and logging usings. It keeps System.Linq, which other code in that file may still need, so that is worth checking. Its two call sites become CoreTests.Serve, and the UI test class switches its two callers to the same place. I could have made a separate fixture class, but CoreTests already owns configuration setup, so a new type isn't worth it. I'm also dropping a stale comment in the data service's participant-assign path. It said an error status "throws like a failed call", and the surrounding comments already cover that.

Nothing about the behaviour changes: same port binding, same status and body, same settings. The existing tests are the check. They should still get null answers on an empty body, fail on a non-success status, and show the same UI dialogs, all with no edits beyond the qualifier.